The view models that produce PDF documents (quality documents, CMRs, trip documents and pallet documents) no longer build against the current shared `Exporter.ExportTask` API. Every one of these calls still passes an explicit save-dialog argument that the exporter probably no longer accepts. Related call sites elsewhere also still use an outdated progress argument name. The calls need to match the exporter's current signature so the solution compiles again. Each document should still export from the same template, to the same base path, with the same progress reporting.

This file has several export paths. Each one wraps a `PdfTemplateModel` in a using block and awaits `Exporter.ExportTask<T>` to get a filename. The generic type varies: `ProductTransaction` for the quality and CMR documents, `Trip` for the trip document, and `Pallet` for the pallet document. Some calls also pass `attachmentType?.AbsoluteBasePath` as the third positional argument. All of them end with the named arguments `progress:` and `saveDialog: true`. The returned filename is then returned directly, or handed to `PdfUtils.SetPageNumbers` together with the copy count.

The exporter's signature has probably been reworked, and that is the cause. In another view model the same calls use a `callback:` named argument, and that is being renamed to `progress:`. That suggests the progress parameter is now settled as `progress` and the save-dialog option is gone. Each of these calls names `saveDialog` explicitly, so none of them can compile once that parameter disappears. The fix is to drop that argument everywhere in this file and leave the rest of each call alone.

I could reintroduce a save-dialog parameter or add an overload so these call sites stay untouched. That would keep a UI decision inside a shared domain component, which seems to be exactly what is being moved away from. Adapting the callers is the smaller and more honest change. Because `progress:` is already passed by name, its binding does not depend on where that parameter now sits. The base path stays third and positional, so I still need to confirm in the exporter that the third parameter is still the base path. If it is not, the `attachmentType?.AbsoluteBasePath` calls would bind silently to the wrong argument.

There are a few edge cases to keep in mind. The trip document passes `progress: null`, and that should still be accepted. When the attachment type lookup finds nothing, the path argument is null. The existing comment says the save location then falls back to the exporter's default, so I need to check that the default still behaves sensibly without a dialog. I also need to look at how the exporter now decides where to write, and whether a user prompt still happens somewhere else. I cannot tell that from this file. The `SetPageNumbers` calls assume `filename` points to a file that exists. If the old dialog path could yield an empty name on cancel, that case probably no longer arises, but the exporter's return contract needs checking.

Other files must change alongside this one. The outbound product transaction view models need their `callback:` arguments renamed to `progress:`. Another view model also has a reference being qualified as `Domain.ComboBoxItems` and a `nameof` path changed from `ProductionOrder.InvoiceCustomer` to `Order.InvoiceCustomer`. Those look like part of the same effort to get the solution compiling. I should search the whole solution for any remaining `saveDialog:` or `callback:` usages of `ExportTask`.

A test should pin down a few things. Each export path should compile and return a non-empty filename for a valid template. Passing a base path should place the file under that path. A null base path should fall back without throwing. The trip export with a null progress should complete. For the quality and pallet documents, the file should exist before page numbers are written, so `SetPageNumbers` operates on a real PDF.